The panel class that handles stat upgrades, item boxes, combining, outfits and the main tabs is hard to work on. Most of its methods have one- or two-letter names such as `g`, `cf`, `en` and `gw`. Several static fields are named after things they do not hold: `levelBase` is really the panel's width, and the "cached" shop arrays actually hold tab label sets. I want every one of these members named for what it does or holds, so the code can be read and changed safely. Nothing the player sees should change.

Right now `g(int position)` sets the panel geometry. Position 1 centres the panel by subtracting `levelBase` from `GameState.screenWidth` and halving the result. Position 2 pins it to the right edge. It then derives `yScroll`, `hScroll` and `wScroll`, and `wScroll` is set to `levelBase` itself. So `levelBase` is plainly the panel width, and the same value drives the "screen wider than two panels" checks in `OpenTabType2` and `OpenTabType12`. The three static arrays `cachedShopItems`, `cachedShopSkills` and `cachedStats` are assigned tab label sets: `Strings.boxTab` (with or without `bagTab`), `Strings.combineTab`, and `Strings.outfitTabs` or `outfitTabsWithoutBag`. Nothing about them relates to shops, skills or stats.

The short private methods are per-tab setup routines. `cd` sizes the list to `arrItemBox`, `cf` to body plus bag items, `ca` to six plus the class skill templates, `bw` to the clan member count, and `ce` to `tabLabels`. `bu`, `bs` and `cc` only call `ResetScrollLimits`. `n` turns an instance into the right-hand bag panel (type 7, position 2). `gw` reports whether an item is being previewed. `dw` compares a gear item's first option with the worn one. `en` closes the panel. I'll name each after its role: `LayOut`, `SetUpBoxTab`, `SetUpBagTab`, `SetUpSkillTab`, `SetUpClanTab`, `SetUpOutfitTab`, `SetUpSettingsTab`, `SetUpStylesTab`, `SetUpListTab`, `OpenAsSecondPanel`, `IsPreviewing`, `CompareWithWorn` and `ClosePanel`. The fields become `panelWidth`, `boxTabNames`, `combineTabNames` and `outfitTabNames`.

The code suggests a deeper cleanup. The three methods that only reset scroll limits could be merged into one, and the magic layout positions 0, 1 and 2 could become an enum. I'm not doing that here. Merging them would lose the record of which tab each call site is preparing. Changing the parameter type of a public method widens the change beyond naming. A pure rename keeps behaviour identical and the review easy. The distinct tab names also leave room for those tabs to diverge later.

Most call sites are inside this class: the `OpenTabType*` methods, `SwitchTabByIndex`, the close command case, the preview check when showing the panel, the compare assignment in the item description, and `GameState.mainPanel.en()`. Others are elsewhere. `n`, `en`, `g`, `gw`, `dw` and the static fields are public, so other files probably reference them, for example anything that reads `levelBase` to size things or calls `en()` on `GameState.mainPanel` or `GameState.secondPanel`. Those need a project-wide search and must be renamed in the same change, or the build breaks.

The subtle risks are specific to renaming. Two different short names must not collapse into one new name. The settings branch must stay correct: `SwitchTabByIndex` calls the settings setup when `mainTabName.Length == 4`, and the clan setup otherwise, at index 3. I also need to check that no reflection, string lookup or serialization depends on the old member names. The encoded string passed to `StringDecoder.DecodeString` in the close path stays untouched, and `CloseCommandId` keeps its value.

Tests should pin behaviour. With a fixed screen width, `LayOut(1)` and `LayOut(2)` should produce the same `baseX`, `yScroll`, `hScroll` and `wScroll` as before. `OpenTabType2` and `OpenTabType12` should create a second panel of type 7 only when the screen is wider than twice the panel width, and should choose the one- or two-tab label set to match. `CompareWithWorn` should return the first-option difference for gear. The close command should clear `isShow` and set `isClose`.